When the app reports that no calibration is available and no sheet has been detected since the test started, it crashes instead of returning to a usable state. The notification should appear, the processing panel should be dismissed, and calibration should start without error.

In the no-calibration branch, the code shows the MSG_NOTIFICATION_NO_CALIBRATION message box. It then calls frmTest.myUI to turn off the processing panel and disposes frmTest.timer unless m_bReadImg says an image is still being read. After that it starts CalibrationBackgroundWorker if the worker is not busy. The problem is the timer: it is probably only created once a sheet is detected. If no sheet arrived since the start, frmTest.timer is null, and calling Dispose throws a null reference exception before the calibration worker is ever launched.

The smallest fix is to dispose only when the timer exists, adding a null check next to the existing m_bReadImg check and updating the comment to say why. The other option is to always create the timer up front. That would change behaviour elsewhere and is probably touched by the other files in this change, so it still needs a look. A test should cover triggering the no-calibration path before any sheet is read. It should check that no exception occurs, that the worker starts, and that the timer is still disposed when a timer exists and no image is being read.